Loading a report snapshots the current records and, on a read or XML error, puts them back using hand-written copy loops that bury the intent. The snapshot and restore should read plainly, with behaviour unchanged: same items, same order, same rollback when parsing fails.

Right now the method copies ViewState.Records into previousRecords one item at a time before clearing FlagFive and the records. In the error handler it clears the records and adds each saved item back one by one, then restores FlagFive, rebinds the grid and shows the message. Both loops are only a shallow, order-preserving copy, so the List constructor and AddRange say the same thing more directly. I prefer these over a LINQ ToList because they are the plain List API. AddRange only works if Records is a List of ReportItem or something with the same method, so I need to confirm its type.

The snapshot is still a separate list taken before ViewState.Records.Clear(), so clearing does not empty it. An empty record set round-trips without trouble. A test should make parsing fail after records are loaded. It should then check that Records holds the same instances in the same order, that FlagFive has its earlier value, and that RebindGrid is still called.